After the change-order dialog opens, and after several other places that show a busy cursor, the mouse pointer stays stuck as an arrow everywhere in the application. It no longer turns into an I-beam over text fields or a resize cursor over splitters. This happens because those code paths force the arrow application-wide instead of releasing the busy cursor. When the wait is over, or the splitter hover ends, each control should show its own normal cursor again. Until then the UI looks broken and misleading.

In ChangeOrderDlg.OnInitDialog the code sets Mouse.OverrideCursor to Cursors.Wait up front. Every exit path then assigns Cursors.Arrow. That covers the missing IDC_FileList, the exception inside the loading loop, a missing up or down button, and the normal end. The trouble is that OverrideCursor is a global override. Setting it to Arrow does not end the override; it replaces one forced cursor with another. So every element's own Cursor property stays ignored until something sets the override to null. The comment even says every exit path must "reset it to the arrow", which documents the mistake.

The fix is to assign null on each of those exit paths. That ends the override and hands cursor choice back to the elements under the mouse. I considered a try/finally around the body so one clear covers every path. But the method already handles each exit explicitly, and the exception path in the loop breaks rather than returns. Keeping the per-path assignments is the smaller, more consistent edit. I'll also reword the comment to say the cursor is cleared. If some caller ever showed the wait cursor before this dialog, clearing to null drops that too. That is probably acceptable here, since this method itself sets Wait unconditionally.

The same pattern exists elsewhere and has to change together. DrawImage does it on its failure and success paths, and the thumbnail splitter's MouseLeave does it too, so all of these should clear to null with their comments updated. A test should open the dialog, including with a missing control, and check that Mouse.OverrideCursor is null afterwards, not Arrow.